When a Boss4 fireball hits the player just before its 6-second lifetime runs out, the game sometimes never reaches the game-over state. The player is hit and the explosion plays, but the defeat mode and failure music never follow. A hit should always lead to game over, however late in the projectile's life it lands.

In Start, Boss4Shoot schedules its own destruction with Destroy(this.gameObject, 6f). When it hits the player, it spawns a FireBomb, deactivates itself rather than destroying itself and plays the explosion sound. This keeps the pending TimerGameOver Invoke alive, and that method later sets Config.currentMode to BloodGameOver and destroys the object. The timed Destroy from Start is still pending, though. If the hit lands late enough that the 6-second destroy fires before TimerGameOver does, the object goes away and the Invoke with it, so game over is silently lost.

A Destroy that is already scheduled cannot be cancelled. So I want the lifetime expiry to be something the hit path can cancel. I'll replace it with Invoke("TimerDestroy", 6f), where the new TimerDestroy just destroys the object. On a hit I call CancelInvoke("TimerDestroy"), naming it explicitly so TimerGameOver stays pending, and TimerGameOver still does the final Destroy. A projectile that never hits still disappears at 6 seconds. Boss4FireItem and Guaiwu2Shoot use the same pattern and need the same treatment. A test should land a hit shortly before the lifetime ends and check that BloodGameOver is set, and also check that a miss is still removed on time.